The level scene's HUD buttons for weapon change, special abilities, chat and drone mode are wired to a separate scene component. That component exists only to reach the vehicle spawned at run time. Those calls should go through the existing HUD relay instead, so the scene keeps a single object that passes HUD presses on to the player, the drones and the chat.

Right now the level scene builder adds two components to the root: LevelControls and ButtonsListener. The weapon buttons, special buttons, chat buttons and drone mode button all target LevelControls by method name: "WeaponChange", "SpecialFire", "Chat" and "SwitchDroneMode". ButtonsListener relays auto-fire to PlayerController subscribers and PlayerModelChangeEvent to PlayerSpawner. Keeping two relays for the same HUD is redundant, so I fold those four calls into ButtonsListener and delete LevelControls.

At press time ButtonsListener finds the player through PlayerSpawner.myActivePlayer and gets its PlayerController. If nothing is spawned yet, a weapon or special press does nothing. The weapon slot int is cast to WeaponManager.WeaponType, since a button can only pass an int. Drone mode goes to DroneModeControl.SwitchDroneModeRemote. Chat goes to SendChatRPC on the spawner from ObjectFinder.GetPlayerSpawner(), so chat still needs a spawner present. The method names must stay exactly the same, because the builder binds buttons by string. A test should check that each HUD button reaches its method on ButtonsListener, and that a press before spawn does not throw.